Two tests of the .NET kernel fail badly instead of cleanly. The helper that runs a sample test checks the reported test name inside the done callback. If that check fails, the failure never reaches the test and only surfaces as a timeout. The test that drives the test-selection dialog from a timer has the same weakness: any error while driving the dialog leaves it open and the test hangs. That test also "checks" Gain, which its attribute already checks, so it proves nothing. Both tests should report the real failure and never hang, and the options test should check that a user's change to an input property actually reaches the result.

The run helper subscribes to kernel.OnTestDone, and the handler calls Assert.Equal on the test name before it stores the result and sets the event. That handler probably runs on whatever thread the kernel reports from, not on the test's thread. A failed assertion there throws where xUnit cannot see it, and done.Set() is never reached. The test then fails with the WaitOne(20000) returning false, or the exception lands somewhere worse, and the real mismatch is lost. I'll have the handler only record the name alongside the result. Once the wait succeeds I assert the name on the test thread.

The options test has the same shape but higher stakes. kernel.Options shows DotNetTestSelectionUI modally, and a WinForms timer tick finds the form and drives it. If anything in the tick throws, for example a node lookup that returns nothing or a Single that matches nothing, the exception escapes into the message loop. The dialog stays up and Options never returns, so the whole run hangs. I'll wrap the driving code in try/catch and keep the exception in a local. A finally closes the form so Options always comes back. After it returns I assert that the captured failure is null before asserting the return value, so the real cause is reported first rather than a bare "false".

I still need to look at one case: the form being closed in finally after btnOk has already been clicked. I expect a modal form that already has an OK result keeps it when Close is called. Assert.True(ok) will catch it if that is wrong. In the failure path, Close ends the dialog with some other result, which is fine because the failure assertion fires first.

The property step is the other real problem. Gain on Measure is checked by its attribute already, so setting Checked = true changes nothing, and the expectation that column 12 is true only restates the default. Unchecking it and expecting false in Columns(chosen[Measure])["Gain"][12] shows that an edit made in the dialog survives into the returned table. The key set stays the same: Check, Measure, Setup and Throw, with Setup present because it is added as a non-test method.

Some smaller points. I'll look up AddNewTest through typeof(DotNetTestSelectionUI) rather than form.GetType(), because a private instance method is found on the declaring type and not on a derived one. I'll select the Measure node through the existing Measure name instead of repeating the string. I'll drop the step that selects Setup in the class tree. AddNewTest takes the node directly, the same way a double-click, a drop or "Add Method" would, and selecting it probably only fires selection handlers this test does not need. The comments will say that.

What the tests should pin down after this: a wrong test name or any exception while driving the dialog shows up as an ordinary assertion failure with its message, never as a hang or a vague timeout. An input property unchecked in the dialog comes back unchecked in the chosen parameters.